The tier selection screen assumes every tier has exactly six levels. If a tier in the profile data has fewer, the slider has empty slots and drawing fails on them. If a tier has more, its buttons do not fit and the screen throws. Each tier should show its own levels on its own page, whatever the count, with no errors. Three smaller drawing faults should be fixed at the same time. The rollover highlight does not follow the mouse once the strip is offset or scrolled. The lock icon is off-centre at non-native resolutions. The score field's height scales with the wrong screen axis.

`generateSliderContent` sizes `_slider_content` as `ProfileManager.tier_data.Count * 6`. It then places each tier at `(_tier - 1) * level_info.Length`, so the layout depends on the level count of whichever tier is being written. With mixed tier sizes this breaks in two ways. A short tier leaves null slots in the array, and the drawing loop, which runs over `_overall_length`, probably reads those nulls and fails. A tier longer than six overruns the array, or its slots collide with the next tier's. The offset formula only works when every tier has the same length, and the comment admits that assumption.

I want a fixed page width for every tier: the widest tier, and never narrower than what `_levels_per_tier` already holds. Before allocating, I scan `tier_data.Values` and raise `_levels_per_tier` to the longest level array. I then size the array as tier count times that width and start each tier at `(_tier - 1) * _levels_per_tier`. I could place tiers back to back using a running offset instead. But the slider pages per tier, and keeping each tier on a page boundary keeps that paging simple. The cost is that short tiers leave gaps. So the draw loop has to skip null entries and emit no button for them.

One edge case needs checking. `_levels_per_tier` only ever grows here, so if the screen regenerates after data shrinks, the page stays wide. That is harmless, since the extra slots are null and get skipped. `_overall_length` should still match the new array length, and whatever drives the page count should read `_levels_per_tier` rather than a literal 6. Both still need a look. Tier keys are parsed with `int.Parse` and assumed to start at "1", which is unchanged.

While in the draw code I am fixing three coordinate slips. First, `MenuManager.mouseEventTexture` gets `mouse_pos` in screen space but compares it with `element_rect`, which is in the strip's own coordinates. I translate the mouse by `_scroll_position` and subtract the mask rect's origin so the rollover lands on the right button. Second, the lock icon rect multiplied the whole centring expression by the ratio. But `element_button_rect` is probably already scaled, so that double-scales it. Only the icon's half-size needs scaling. Third, `score_rect` used `x_ratio` for its height where `y_ratio` belongs.

The test should modify tier "1" in `ProfileManager.tier_data` before opening tier selection, once shortened and once lengthened past six. It should then count the drawn slider buttons and check that no engine errors occur. With four levels, tier 1's page should show four buttons. With seven, the page widens and tier 1 shows all seven. The expected totals also depend on how many levels the other tiers hold under the wider page, so I will take them from the fixture data.

The hover fix is harder to pin down without simulating mouse movement over a scrolled strip. I will check it by hand for now. If the harness can move the mouse, a later test could assert which button gets the rollover texture.